The bet window's menu icon opens an empty window that does not know which match is open for betting. Instead, the icon should ask the server for that match and open the bet window on its round and its two teams, showing each team's details. The result window likewise never asks for the rounds of the fight it reports, and should.

Right now AppFacade registers FactionVSCommand only for the bid, rank, record, request, join-team and invite notifications. Any window that sends a scheme-list, team-info or combat-result request therefore reaches no command, and the reply that names the open match has nowhere to go. The menu's bet icon opens FactionBidWindow directly, and the round has to be supplied by hand through sPeakBidTurns. To fix this I need to register four more names on the existing command so that routing stays in one place: sPeakSchemeList, rPeakVsSchemeList, sPeakTeamInfo and sPeakCombatResult. I am not adding a second command, because FactionVSCommand already keeps the proxy.

The command's switch then has to handle those four names. It opens the window from the scheme reply, sends sPeakBidTurns, and asks for each side's team info. The menu entry and the result window both need their own edits. A test should click the scheme-list icon and check that the bet window shows both teams' names, force and server, and that the copper request carries the server's round. It should also check that an error reply to a team-info request sends nothing.